When a supplier's NF-e XML with more than one item goes through the simplified import screen, every row of the item grid shows the same unit price, discount, total and ICMS rate: whatever is typed in the item fields at that moment. The user cannot check each line against the note, and the order may not carry each line's own price. Each row should show its own item's values, and the order should record each item with its own price and quantity. The instalment dates chosen in the instalments screen should also carry back into the order.

In frmImportarXmlSimplificado, sbRecarregarValoresItensParaGrid loops over oPedidoCompra.Itens and, for every row, writes txValUnitItem.Text, txValDescPecit.Text, txValorTotalItem.Text and txAliquotaIcmsItem.Text into cells 5, 7, 8 and 10. Those text boxes hold one item's values, the one being edited. So after a reload every row repeats that item's numbers, unparsed and as typed. With a single-item note this is invisible, which is probably why it went unnoticed.

The fix is to read each row's values from its own item: Valunit, Valdesc, ValTotal and Percicms of oPedidoCompra.Itens(i). Each gets Format(..., "0.00") so the grid matches the format of the item fields. I could instead push the edited text only into the selected row. But the method's job is to reload the whole grid, and the item objects are the source the order is built from. Reading from them keeps the grid and the saved order in step. The loop is still bounded by Itens.Length, so it assumes the grid has at least that many rows, as it already does.

In the same form, after the instalments dialog closes, oPedidoCompra.DuplicatasDt is assigned to itself, while Duplicatas is copied from v_tela. The comment says the instalments are always copied back from the dialog, so the dates should come from v_tela.DuplicatasDt as well. Otherwise the order keeps whatever table it had before the dialog opened. I am fixing it here because the new test passes through that dialog on the way to saving.

The test should work the screen as a user would. I add a second material 000124 with its equivalence and a supplier code F-200 for supplier 77. I also add buyer 3 in department 2, a movement type 100 with its TBPNF row, and the 100/1102 CFOP link. I then build the first test's note under another key, with a cloned second det: F-200, 3 units at 7.00, total 21.00. A WinForms timer watches Application.OpenForms. On the importer it fills txComprador, txDepartamento and txTipoMovimento, and calls the private sbVerificaTipoMovimento and sbImportarXML through reflection with the saved file. It closes the wait message, reads cells 5 and 8 of every grid row, clicks btLiberarXml and closes. On frmDuplicatas it clicks btSair. On any message box it records the text, answering "No" to questions starting with "Deseja" and "OK" otherwise. The test pins the grid as "2,50 25,00" and "7,00 21,00". It also pins the "Pedido criado com sucesso." message, and the TBPECIT rows, found through fnConsultaPedido, as 000123 at 2.5 × 10 and 000124 at 7 × 3, in ITEM order.

The comma decimals in the expected strings assume the test runs under a Brazilian culture. That probably holds for the existing assertions too, but it is worth confirming. The handlers also rely on grid column positions 5 and 8, and on control and button names that must match the real form.

The shared setup now sets Config.IN_CodEmpresa = 1, as the main window does when the user picks a company. The importer or the order saving probably reads the company from there rather than from the constructor arguments. Without it, the lookups for buyer, movement type and materials would likely miss the rows inserted for company 1. I should check where IN_CodEmpresa is read to be sure that setting it globally does not change the earlier tests.